GetLevelText and GetHintText each declare a local string set to empty, then overwrite it with the XML lookup, then return it. The detour adds noise and does nothing. Each method should simply return the lookup's value, with the same behaviour and exceptions as today.

Both getters walk _LevelRootNode by id - 1 and word - 1 and read one child's InnerText. GetLevelText reads child 0, and GetHintText reads child lang + 7. The empty-string initialisation is dead, because the variable is overwritten on the very next line. So it never acts as a fallback. An out-of-range index still gives a null node and throws, as the existing comment says. I'm returning the expression directly rather than adding a null guard. A guard would quietly change the contract, turning a thrown exception into an empty or null string, and callers probably rely on the current failure. That is a separate decision from this cleanup.

The same kind of tidying fits the sibling classes too, such as the redundant temporaries and ToString calls in GameData and InputKeyboardHandler. A test should confirm that both methods return the same text for valid indices, with lang 0 reading the eighth child, and still throw for out-of-range id or word.